Compiling a project only works on Windows. On Linux or another Unix, the IDE's compile step cannot launch the generated batch file, so no build happens and nothing is written to output.txt for the error parser. The same compile action should also work on Unix.

Today the compile routine writes runCompile.bat into CompilePath. It has two lines: a cd into the path, then "make all 2> output.txt". Each line ends with vbCrLf. The routine then starts the .bat through ProcessStartInfo, in a hidden window, with CompilePath as the working directory. On Unix the shell cannot execute a .bat directly. Also, the CRLF line endings would leave a carriage return at the end of each command, which sh would read as part of the path or the redirect target.

I keep one script body for both systems. Its lines end with Environment.NewLine, so each platform gets its native line ending. On Unix, where Environment.OSVersion.Platform is PlatformID.Unix, I rebuild Psi to run "sh runCompile.bat" instead. I set the working directory after that, so the relative script name still resolves. The quoted cd works the same in sh and cmd, and so does the 2> redirect. That is simpler than writing a separate .sh file. A test should check that on Unix a compile produces output.txt in CompilePath.